Opening the item detail window for a treasure, or a treasure slice, that any job can use breaks. That kind of treasure has no exclusive partner, but the window still tries to read the partner's job icon. The window should open normally for these treasures and show no job icon. Treasures tied to one partner should keep showing that partner's job icon.

In ItemDetailWinSetter, the TREASURE_SLICE and TREASURE cases each fetch the treasure data and read exclusivePartner.jobType.icon with no checks. A slice is looked up with GetTreasureDataBySliceID(itemData.id) and a whole treasure with GetTreasureData(itemData.value). For a treasure open to every job, exclusivePartner is probably null, so this throws a null reference and the window never finishes setting up. The lookup and the icon logic are the same in both cases except for the lookup call. I'm merging the two cases: pick the lookup by itemData.type, then branch once on exclusivePartner. Copying a null check into each case would also work, but it would leave the same logic written twice.

When there is no partner I hide jobIcon with SetActive(false), the same way the default case does. Leaving the previous sprite in place could show a wrong icon. A null result from the treasure lookup itself is not handled here, and whether that can happen still needs a look. Tests should cover four cases, a slice and a whole treasure, each with and without an exclusive partner. A treasure with a partner should show its job icon. A treasure without one should show a hidden icon and no exception.